The device list cannot be filled at startup: each slot's initial row carries one value more than the table has columns, so the values do not line up with the columns defined above them. Every device slot needs a valid initial row so the list loads.

The loop builds one row per slot and passes it to dtDevicesList.Rows.Add. The comment says there are 35 columns, but the array holds six empty strings after the ID where there should be five, so I count 36 values. A DataTable rejects an input array longer than its column count, so the add probably fails. Even if it were accepted, every later value would shift one column to the right: the "0" counters, the colour strings, the flow control and "Collapsed" would all land in the wrong columns with the wrong types.

The fix is to drop the extra empty string, not to add a column, because the column list and the comment both already fix the count at 35. After I fix it, the value in the selection column is the false near the end, not true, so the comment should say slots start "not selected". I still need to check that against the column definitions. A test should build the table and assert that each row has exactly 35 values, with "Collapsed" in its column and the flow control in its column.